Clip and media types show up with capitalised names ("Video", "Image", "Audio") wherever the tools print them, including error messages and serialized clip fields, and the nested-timeline kind is called "Timeline". These names should be lowercase (video, image, audio, subtitle), and the nested-timeline kind should be called "sequence". That way, what tools emit matches the vocabulary used elsewhere and agents get consistent type names.

In this file the layout tool checks each slot's media entry and rejects anything that isn't a video or image. It inserts one new video track per layout slot, ordered by Z. When slots reference existing clips, it rejects clips whose MediaType isn't video or image. The error messages interpolate media.Type and clip.MediaType directly, so they currently print the capitalised member names. Elsewhere the clip serializer writes c.MediaType.ToString() into "mediaType". That means the enum member names are the wire format.

Renaming the ClipType members themselves makes every ToString() and interpolation produce the lowercase form without touching each call site. A naming-policy converter would miss the plain ToString() and string-interpolation uses, which are scattered across the tools. So the enum rename goes first, and this file and all the other ToolExecutor parts just follow the new names: video, image, audio, subtitle, and sequence in place of Timeline. The logic here doesn't change. Existing saved projects or manifests that store the old capitalised names probably need case-insensitive parsing, and that still needs a look. A test should check three things: a layout given audio media fails with a message containing "audio", slot tracks come out as video tracks, and serialized clips write lowercase mediaType and sourceClipType values.